Printing trace graphs has several faults. If one graph slot has no traces, nothing after it is rendered. A graph can also come out with a stale or zero height when its size isn't computed from the normal branch. Once the horizontal range strip is drawn, the vertical scaling of the traces no longer fits the space that is left. The active trace looks the same as every other baseline trace. Zooming around the cursors goes wrong when cursor 1 sits left of cursor 0. Printouts should be complete, correctly scaled and centred, whatever order the cursors are in.

Render walks over the graphs to print. For each one it builds oGraphBounds from location, nGraphWidth and mnRenderedHeight. When nTraces is null it returns true straight away. Inside a loop that means one empty slot ends the whole render, and every graph after it is silently dropped. Skipping that iteration with continue is the right behaviour, and it keeps the rest of the loop body untouched. I still need to check that location or anything else that advances per graph isn't updated at the end of the body, where continue would jump past it.

The height calculation only assigns mnRenderedHeight in its inner branches, which pick either a computed value or MaximumHeight. When the outer condition fails, the field keeps whatever it held before, which may be zero or a value left over from an earlier layout. Falling back to MinimumHeight in that case gives a defined, sensible height. I prefer this to initialising the field somewhere else, because it keeps the decision in one place.

When mbDrawRange is set, DrawHRange draws the horizontal range strip, and its return value is taken off oGraphBounds.Height. But fdBPerPixel and nVertOffset were computed before that, against the full height, so the traces are scaled for space they no longer have and can run into the strip. After the subtraction I recompute fdBPerPixel with the same formula, the active trace's maximum power level over the new height divided by VZoomFactor, and then recompute nVertOffset with CalcVertOffset on the reduced bounds. Moving the DrawHRange call before the first computation looks tidier. But DrawHRange itself takes fMetersPerPixel and other values that come out of the earlier calculation block, so recomputing afterwards is less disruptive. Any other code between the two points that depends on these values probably needs a look.

In the baseline loop, DrawTrace always gets false as its last argument. I read that flag as marking the trace being drawn as the active one, though I should confirm what DrawTrace does with it. Passing oTrace == nTraces.ActiveTrace lets the active baseline trace be drawn in its distinct way. This is a reference comparison, which fits since ActiveTrace is one of the listed traces.

The zoom centring compares oCursorDistance, which is Cursors[1] minus Cursors[0], with oZoomAmount. When cursor 1 lies left of cursor 0 the span is negative, so it always counts as "within" the zoom, even when the cursors are far apart. Comparing Math.Abs of RawMillimeters with the zoom's RawMillimeters removes that dependence on order. The centring formula itself adds half the signed distance to Cursors[0], which still lands on the midpoint either way. I'm also changing the grid pens to new Pen(Color.LightGray), which avoids creating a SolidBrush that is never disposed. The pens themselves are still not disposed, and that is worth a separate look.

Tests should check these cases. A null entry among several graphs must still let the later graphs render. A graph that misses the sizing branch must get MinimumHeight. With mbDrawRange on, the peak of the active trace must stay inside the reduced bounds. The active baseline trace must be the only one drawn with the flag set. Swapped cursors must give the same left edge as the normal order, both when they are closer than the zoom amount and when they are farther apart.